The configuration button's look goes stale. After association is enabled or disabled, btnBordeConfiguracion is re-enabled, but it keeps whatever template it had before. If it was showing the disabled style, it looks unavailable even though it works. It should always show the normal active style whenever it is enabled.

In this branch the code sets both buttons on each side. btnBordeAsociacion gets IsEnabled and a matching template: "GlassButton" when it is enabled and "GlassButton3" when it is disabled. btnBordeConfiguracion is set to IsEnabled = true in both branches, but its Template is never touched. It keeps whatever was last applied to it. Elsewhere it is probably given "GlassButton3" when it is disabled, and then it looks disabled while it can actually be clicked.

The fix is to assign "GlassButton" to btnBordeConfiguracion in both branches, next to its IsEnabled line. That mirrors how the association button pairs its state with its template. I could hoist the assignment above the if/else, but repeating it in each branch keeps the existing pattern. A test should run through both outcomes, starting from a state where the configuration button has the disabled template. In each case it should check that the button ends up enabled with the "GlassButton" template.